The marketplace "my listings" flow needs a confirmation dialog with a title, a message, an optional picture above them, and OK/Cancel buttons. It is wanted for actions like cancelling or claiming a listing, so the user confirms before anything happens. Today the dialog helpers offer nothing of this shape.

The dialog class already builds dialogs through Show, which takes a style, a message and button style/text/action triples. I only need a thin helper on top of it. Cancel gets the existing BUTTON_CANCEL style, the localized COMPONENT__BUTTON__CANCEL text and no action, so pressing it just closes the dialog. OK uses the ALERT style with the literal "OK". Its callback has to hand the dialog itself to the caller's action, so I declare the variable first and capture it in the lambda. By the time the button can be pressed, the assignment from Show has happened.

After Show I set Title. If a sprite is given, I insert a UI Toolkit Image at index 0 of the title's parent, so it sits above the title and message. When the title has no parent, the null-conditional skips the insert. A null okAction is tolerated. A test should check that Cancel never calls okAction, that OK passes back the same dialog, and that the image appears only when a sprite is given.